The purchasing bills do not agree on how they report a line priced below the discount floor. The buy-back bill, and likewise the ask-price, request, order and exchange bills, each send this confirmation with a different message type. They also format the discount figures with different digit settings. As a result, the client cannot treat "discount below minimum" as one kind of prompt, and the numbers show different precision from bill to bill. I want every purchase bill to raise this prompt the same way, with discounts shown at the discount precision. The buy-back bill's other checks should be brought in line too: the save-index check, the amount check and the stock-alarm prompt.

In the buy-back bill validation, the minimum-discount check first collects every offending row into a table, with row index, product code, name, floor and actual discount. Only then does it raise one confirmation, so all rows show up in a single prompt. At the moment the two discount columns are formatted with DigitType.Rate and the prompt goes out as MsgType.MinDiscount. The sibling bills do the same job with PricePercent, DiscountDigit or Standard, and with Warning, DataTable, ThrowError or Question as the message type. The client probably decides how to render and answer a confirmation from its message type. If so, the same business situation looks different on every bill, and a rate setting is the wrong precision for a discount.

I'm moving all these bills to one shared message type for the minimum-discount confirmation and formatting both columns with DigitType.Discount. A mapping on the client side that treats all the old types as "discount" would not work, because those types, such as Warning and Question, are used for unrelated prompts elsewhere. The collect-then-confirm shape stays as it is, and so does the message text "该商品折扣小于折扣下限！".

The other calls in this file need aligning with what ValidatorUtil and the stock-alarm helper now expect.

BeforeSaveIndexValidate will also receive BuyBackBillEntity.ImportType, probably so that imported bills can be told apart during the index check. I still need to look at how ValidatorUtil uses it.

CheckBuyAndSaleAmountValidator gets an explicit false as its second argument, the same as the order bill. The flag's meaning needs confirming against ValidatorUtil, but I expect false to be the purchase-side behaviour.

The stock-alarm lookup will get the integer 1 in place of StockMode.新增. I need to check that 1 means the new-bill mode in that helper.

The stock-alarm confirmation will use MsgType.WithAlarmStock instead of MsgType.StockAlarm. It must still fire only when the alarm list is non-empty and CheckIndex is -1, and it keeps the -999 skip index, so a bill is not asked again after the user has answered.

Tests should check the following:
- A buy-back bill with two lines below the floor raises exactly one confirmation, with the unified message type and a two-row table whose values are formatted at discount precision.
- A bill with no offending lines raises nothing.
- The stock-alarm confirmation has the new type and is suppressed once CheckIndex is no longer -1.
- The other purchase bills raise the same minimum-discount type, so the client sees a single contract.